The text-transform parser, like its sibling CSS property readers, declares its keyword table with a collection type that no longer matches what the keyword-building helper gives back, and it leans on short type names it does not itself resolve. It should build again and keep parsing capitalize, uppercase, lowercase, none and inherit exactly as before.

TextTransformProperty holds a readonly keywords field filled by PropertyName.n34D4 from pairs of constants and strings such as Inherit/"inherit" and Capitalize/"capitalize". The field is typed as Dalronia.Collections.KeywordMap, but the helper's result and the rest of the property readers are probably moving to StringKeyDictionary. So I retype the field to match rather than wrapping or converting the result, which would only add a copy. The file also uses PropertyName, n1CC6Attribute and likely ParseInput without declaring them. I add aliases at the top of the namespace that point them at AttributeFactory, IAttributeValue and ParseContext, so the file resolves them itself.

WordWrap, TableLayout, Resize, TextJustify, TextIndent, TextAlign, the page-break readers, FontVariant, FontStretch and Visibility get the same two edits. Other readers still need a check for leftover KeywordMap uses. A test should parse every text-transform keyword, inherit included, and confirm that each still maps to its constant and that unknown words are still rejected.